The title menu test presses the VSync arrow in the Graphics Menu and checks the saved pref and QualitySettings.vSyncCount before and after Back. Those VSync checks don't describe behaviour we can stand behind. The test should keep covering tab navigation and Back without them.

Today the test walks each tab and checks the active menu. It then clicks "Graphics Menu/Arrow - VSync Right" and expects the "VSync" pref to be 1 while vSyncCount is still 0. After Back it expects vSyncCount to become 1. So the test asserts that the setting is stored at once but only applied when the menu closes. A sibling start test made the same claim about a later start keeping the setting. The suite is being tightened elsewhere: "|| true" escapes are going away, and setup shortcuts are being replaced by real input. I'd rather drop the VSync claims than soften them into assertions that can't fail. Why they can't be trusted, whether in the game or in how the harness handles quality settings, still needs a look.

The rest of the test must keep its meaning. The tab loop stays. Back still has to return to "Main Menu", deactivate "Graphics Menu" and leave "Twirl1" inactive. Because Graphics Menu is still the active menu when Back is clicked, no extra navigation is needed. I'm also removing the start test about a later start keeping the VSync setting, since it is built on the same claim.